The help text for library free-function replacements is hard-coded in HelpLinks, separately from the conversion logic that performs those replacements. The two can drift apart. The help shown to users should come from the same place that defines the replacement behaviour, so there is one authoritative description.

Right now HelpLinks.LibraryFreeFunctionReplacements builds a long literal paragraph prefixed with AppCore.CurrentProductName. It explains that the converter ignores most C/C++ library free-function calls and that users can specify custom replacements: a new method name, an argument count, and either an instance or a static call with a class name. That explanation belongs with the replacement feature, which probably lives in CPlusToPythonLogic.HelperFunctions.ConversionMethodsReplacementFunctions. So I will make the property return that type's Description and keep the text in one place.

I have to check that Description exists and is accessible from this namespace. I also need to check whether it still starts with the product name; if the literal moves there, it will need the same AppCore.CurrentProductName prefix or an equivalent. Since the property is still computed on each access, a product name that varies keeps working. A test should assert that the help property equals ConversionMethodsReplacementFunctions.Description and that the text is non-empty.